A context model whose message type differs from what the game context actually delivers for its property never gets any data. The items model, for example, expects a dictionary of items keyed by item id, while the server sends the items as a list message, so the inventory stays empty. Context models need a way to accept a property value of another message type and read it into their own type. When a value cannot be read, the model should keep its previous data and log the mismatch, not lose or corrupt state.

Today `GameContextModel<TMessage, TSelf>` wraps a private inner `Model` that derives from `GameContextModel<TMessage>`. `Data` and `HasData()` are forwarded to that inner model, and its `HandleDataUpdated(TMessage)` calls the owner. Because the inner model is typed on `TMessage`, the value coming from the controller is probably cast to that type before the owner sees it. The owner therefore never gets the chance to handle a different message type, such as the list the server sends for items.

I will type the inner model on `object` and have it pass every value to a private `Receive` on the owner. The owner then stores the accepted value in its own `_data` field. `Data` returns that field, and `HasData()` becomes `_data != null`. `Receive` accepts null or a value that already is a `TMessage` directly. For anything else it asks a protected virtual hook, `TryConvertData`, which returns false by default. If the conversion fails, it logs the source and target types and returns without touching `_data` or calling `HandleDataUpdated`, so the previous data stays. I prefer this to having each subclass subclass the inner model or override the typed path, because the conversion lives with the model that knows its own shape. Both `Dispose` and `OnDestroy` already drop `_model`; they now also reset `_data` to default, so `HasData()` is false afterwards. Casting null to `TMessage` assumes message types are reference types, which is probably true here.

The items model then overrides the hook to build an `ItemDictionaryMessage` from a `ProtobufList<T>`, keyed by `BaseItem.itemId`. Tests should check four things. A list value reaches the items model and fills `Items`. A value of an unrelated type logs and leaves `Data` unchanged. A null value clears the data. `HasData()` is false after `Dispose`.